Several test classes each carry their own copy of the same code for saving the registry options they change and putting them back afterwards. One class instead restores options through property setters, so an option that had no stored value stays written. Every test class should restore options the same way, including removing values that were absent before.

Right now HelpTests keeps a static ChangedOptions array ("Username", "RegistrationCode") and an object array of values. The constructor reads each value with ConfigOptions.GetValue. Dispose opens the RhythmRascal key under CurrentUser, deletes each value that was null, and writes back the rest. DataTests and OptionsTests hold the same block almost word for word. FormTests is different: it saves four typed properties and assigns them back in Dispose. That probably leaves a registry value in place where none existed before the test.

I'll move the save-and-restore into one small internal IDisposable helper in the tests namespace. It takes the option names as a params list and reads their values when it is constructed. Each class then keeps it as a field and calls Dispose on it. Creating it as a field initializer keeps the reads ahead of the constructor's own option writes, which DataTests and OptionsTests depend on. The Microsoft.Win32 using is no longer needed in the files that only used it for this. The test to have is that an option with no stored value is deleted again on Dispose, and one that had a value gets it back.